The session (login) screen and the other screens each drive the shared input dialog and menu stack through their own differently named calls for the same actions: opening a prompt, bringing it up, setting the text item's focus, reading its text and opening a list menu. That makes the screens hard to keep consistent. All of them should use one agreed set of calls. The session screen also needs a way to return its form to a clean login state, and it needs to hold progress and login-status values that other code relies on.

Right now, for action 1003 on its own screen, the session screen opens the phone/email prompt with `InputDialogBox.ShowInput`, brings it up with `Activate`, and drops focus through `TextField.ActivateField(false)`. Action 1004 reads the entry through `TextField.GetTextValue`, and the options menu goes out through `MenuStack.Push`. Other screens do the same things under other names: `Setup`, `StartInput`, `InputField`, `ShowList`, `PushMenu`. The dialog and the stack are moving to one vocabulary: `ShowConfirmMenu`, `Update`, `MainItem.SetFocusedFlag`, `MainItem.GetTextValue` and `MenuStack.OpenList`. So this screen has to move with them, or it will not line up with the rest.

I could leave the old names as thin aliases on the dialog class. But that keeps the drift that caused the problem, so I am changing the call sites instead. The behaviour at each call site should stay as it is. In 1003 the prompt keeps its phone/email label, its 1004/1005 buttons and the default field type. The non-current-screen branch still calls `RequestPassword`. In 1004 the empty-text early return is kept. The change-server entry is still attached only when `ServerNames.Length > 1`, and the menu still opens at index 0.

Separately, the screen gets a reset. It turns off register mode, takes focus off the password field and puts it on the user field. It also gets static `ProgressLevel` and a flag named `IFJHBEOOIPM`, whose meaning is unclear to me, plus instance `IsStandalone` and `IsLoggedIn`. Callers of these probably live in other files and still need a look.

A test should pin down three things. After the reset, register mode is off and only the user field is focused. The 1003 prompt and the 1004 read use the same dialog item. Empty input in 1004 does nothing.